The report preview window shows only the print options and the page. It has no window title, no control to choose what to do with the result, and no way to print or export. Users therefore cannot act on a generated report from the window that displays it.

Today the view builds a DockPanel, docks the print options on the left, and lets the page fill the rest. Nothing in the view touches the view model's title, result action, or print and export commands. The MATS reporter view model now finishes its setup and shows the window, so the window needs those controls.

I'll keep the view code-built, as it is now. I bind the window Title to WindowTitle. I add a ComboBox filled from the GraphicalReporterResultActionType values, with its selected item bound to SelectedAction, plus Export and Print buttons bound to ExportCommand and PrintCommand. They go in a right-aligned horizontal StackPanel docked at the bottom. It has to be added before the page so the page remains the last child and fills the remaining space.

The binding paths are plain strings, so I still need to confirm that each property name exists on the view model's DataContext. A test should check that the window's DataContext drives the title, the selected action and the commands, and that the page still fills the centre.